A few methods in this window's code-behind park a value in a local variable only to use it once on the next line: the rotation switch, the Unix-timestamp conversion, and the current-time parse. This adds noise without adding meaning. Tidy these spots so each value is used directly, with no change in behaviour.

Three spots follow the same shape. The rotation setup casts timeStampModel.Rotate to int, stores it in num, then switches on num. ConvertTimestamp builds the 1970-01-01 base, stores converted.AddSeconds(timestamp) in newDateTime and returns it. The method that builds strdate stores the result of DateTime.ParseExact in dt and returns it. None of these locals is read again, and none is given a name that explains anything. So I'll inline each one: switch on the cast directly, and return the AddSeconds and ParseExact results directly.

This is purely cosmetic. The cast, the epoch base, the ParseExact format string "yyyyMMddHHmmss" and the CultureInfo.CurrentCulture argument all stay exactly as they are, so the case branches and return values don't move. I'm deliberately not touching the surrounding logic, such as the hand-built zero padding or the culture choice, because that would change behaviour and belongs in a separate change. Existing tests, if any, should pass untouched. At most I'd check that ConvertTimestamp(0) still yields 1970-01-01 and that each Rotate value still checks the same radio button.